Misspelled identifiers are scattered through the UI and ad code: the canvas field "Cavas", the child lookup "Chird", the ad-end event "Moive", the local-ad check "Loacl" and the prefab path property "Perfab". They make the code harder to read and search. Correct the spellings everywhere without changing any behaviour.

In UIManager, Init looks up the scene's Canvas and stores it in the private field m_Cavas. It then reparents the canvas to Singleton.Instance.transform. GetCanvas lazily finds the Canvas again if that field is null. The field is private, so renaming it to m_Canvas touches only this class: the declaration, Init and GetCanvas. Nothing outside UIManager reads the field. GetCanvas keeps its name and behaviour, so views such as GamePlayView, SdkView and LanguageView that call GetCanvas().gameObject need no change for this part.

The wider sweep does cross files. Gutil.FindChirdInParent, the EventName.AdMoiveEnd event, IsLoaclAD and GetUIPerfabPath are public names, so each one's definition and every call site must be renamed together, or the build breaks. I'm doing plain renames with no compatibility aliases, because no outside consumer needs the old names. After that I need to grep for any leftover misspellings. A successful compile and unchanged runtime UI lookups are enough to confirm it.